The converters that translate between middleware messages and the web module and client protocol types are hard to read. Locals are named `a` or `r` no matter whether they hold a request, a client request or a response. In the base and rocket-specific converters that makes it easy to mix up which object a line is touching. The event conversion method's parameter is also called `response` even though it receives an event. I want clearer names throughout these converters, with no change in behaviour, so that future edits to the mapping logic are less error-prone.

In the base converter, `ToRequest` builds a `PWebModuleRequest` in a local named `a`. It copies the Trx as a GUID string, converts the token with `KeyGenUtils.ToKeyString`, takes `PlaceCount` from `PlayersCount`, sets `Place` from `PlaceId`, and falls back to the "init" method when `Method` is empty. `ToResponse` builds an `MwResponse`, also named `a`. It maps a 200 code to `PStatus.Ok` and anything else to `PStatus.Error`, then fills balances either from `MultiHandBalances` or from the single `Balance`, which also sets `Currency`. The rocket subclasses repeat the pattern with `r`, and the client-side base converter uses `a` again. Nothing here is broken; the generic names just say nothing about the type, and in the overrides `r` holds the result of a base call, so its meaning changes from method to method.

I'll rename by role: `webRequest` for `PWebModuleRequest`, `clientRequest` for `PClientRequest`, and `mwResponse` for any `MwResponse`. That keeps the names consistent across the base classes and their rocket overrides, which is the point of the exercise. I prefer this to something shorter like `req`/`resp`, because those would still blur the web, client and middleware types. In `EventToResponse` I'll rename the parameter from `response` to `webEvent`, and every use inside its body has to follow. Since it's a public virtual method, I still need to check for callers that pass it as a named argument `response:` and for overrides. I'll also shorten `Google.Protobuf.ByteString` to `ByteString`, which needs a `using Google.Protobuf;` in the file. `RepeatedField` lives in the collections sub-namespace, so I should confirm the using is actually there rather than assume it.

The intent is purely behaviour-preserving, so the tests should pin down the existing mapping rather than anything new. That means:
- the Trx GUID round-trip;
- the "init" default for `Method`;
- the 200-versus-other status mapping;
- the multi-hand balances taking precedence over the single balance;
- the rocket overrides still setting "bet", "cancel_bet" and "take" with the right `Place`.